The admin console's Central Server designer forms do not compile. A using directive names the LicensedUser class as though it were a namespace, and the separator labels set their BorderStyle from a TelneLor.Fixed3D member that does not resolve. The forms should build again and show the usual sunken 3D separator.

This form imports TelneLor.Server.RoleCentralServer.BusinessObjects.LicensedUser with a plain using directive. LicensedUser is a class, not a namespace, so the compiler rejects it. The intent is clearly to reach its nested members, such as UserLicenseType, without qualifying them. A `using static` directive does exactly that for a type, so I switch to it rather than qualifying every reference in the file. The same directive appears in a sibling form, so both get the fix.

The separator label's BorderStyle is assigned TelneLor.Fixed3D, and that does not resolve to anything. The property wants the WinForms BorderStyle enum. I fully qualify it as System.Windows.Forms.BorderStyle.Fixed3D. This form also imports several Infragistics namespaces, and the full name probably avoids an ambiguous short BorderStyle among them. It also keeps the designer code uniform across the other forms that carry the identical separator line.

To check, the project should compile, and opening each form should show the separator as the usual sunken 3D line.